Two values come out wrong on the other side of the network. A goalkeeper's save roll loses its fraction on the way to the other client, so a roll of 0.7 arrives as 0 and the two clients can decide the same save differently. Separately, a velocity pointing straight down does not read back as straight down after packing. Both clients should see the same roll and the same ball motion, and tests should pin both cases down.

The chance-roll sender casts the float roll to sbyte. GKChanceRollEvent stores ChanceRoll as an sbyte and writes it as a Thrift Byte. So any fraction is dropped, and only values from -128 to 127 survive. A roll between 0 and 1 always arrives as 0. I want the event field to be a double written as TType.Double: Thrift has no single-precision type, and packing the roll into a fixed-point byte would still lose precision. The sender then assigns the float directly, and the receiver casts it back to float. Both clients need the new format, because a reader expecting the old Byte field skips the mismatched type and leaves the roll unset. I also need to check that any other sender of this event matches.

In BytePacker's vector packing, latAngle is the angle between tmpVector and the value. tmpVector is probably the value's horizontal projection. For a purely vertical vector that projection is zero, so the angle is meaningless and the latitude collapses. Computing the elevation as the absolute value of 90 minus the angle from Vector3.up does not depend on the horizontal part. The existing sign flip for p_value.y > 0 then still applies.

The tests should pin both outcomes. The network test dispatches OnGKChanceRoll for the left side with 0.7f, waits until the rival receives GKChanceRoll, and asserts that the value read back, cast to float, equals 0.7f. That should hold exactly, because a float widened to double and narrowed again is unchanged. The packer test packs (0, -9, 0) with PackVector3 between Vector3.zero and Vector3.one * 30, unpacks it with UnpackVector3 and the same bounds, and checks the result is within 0.1 of the original.